Table identifiers in the App data-access layer are inconsistent. The person, role, role-member and SC-type lookups cast one enum, KnownDatabaseTable, with a RoleMembership entry. The assessment code casts another, FPData. Every caller should use the single unified table enum, whose member names match the entity classes. Then there is one obvious way to name a table, and the retired names can go.

Right now the person lookups in this file — the role-filtered, ordered query, the lookup by a set of person ids, and FindPerson — all pass (int)KnownDatabaseTable.Person to _db.GetItems or _db.FindItem. Sibling files do the same for Role, SCType and RoleMembership. The assessment code instead uses FPData.Assessment, and its file imports DalneTor.Collections and FenlaNor.AMS.Data, which after the switch it probably no longer needs. Having two enums for the same concept is the problem. A membership table named RoleMembership that is read into RoleMember objects adds to the confusion.

I am moving everything onto DbTable, with members named after the entity types: Person, Role, RoleMember, SCType and Assessment. The only thing that matters at runtime is the integer passed to the data layer. So the real risk is that DbTable.Person, DbTable.RoleMember and the rest resolve to different underlying values than the old members did. I still need to check that enum's definition to confirm its values match.

I am changing every call site in one sweep rather than aliasing the old enum. Leaving both in place would keep the ambiguity. The filters, the HashSet lookups and the OrderByHelper ordering stay as they are.

A test should confirm that FindPerson and the id-filtered and role-filtered person queries still return the same records. It should do the same for roles, role members, SC types and assessments.